Stats for combined evaluation (组合评定) should update only when a checkbox cell is checked during editing, but the handler currently tests for number cells. The skip for cells that are never written also needs to test the right input type. These checks, and the matching ones in the formula code, should agree with the single AxCELL50Lib-based CellUtils wrapper that PDF export now uses.

In this handler, the loop that writes notes skips a cell when CellUtils.GetInputType returns InputType.NotAvailable. In the 组合评定 branch, it calls SinglePingDingModel.UpdateStatInfo only when GetCellType reports CellType.Number and GetCheckStatusInEditing is true. A check status belongs to a checkbox, so keying on Number looks wrong to me. It also matches the formula code, which scans for checked Number cells in the same way. The skip for cells that are never written probably means cells with no input control at all, which is the NoControl member and not NotAvailable.

I will leave the structure alone and change only the enum members: NoControl in the skip and CheckBox in the combined-evaluation test. Single evaluation still updates stats unconditionally. The same kind of mismatch shows up elsewhere, for example the VarType.Local check that becomes VarType.Cell for the 合格率 variables, so I still need to search for any other uses of the old members. A test should cover three things. First, a checked checkbox under combined evaluation updates the stats. Second, a number cell does not update them. Third, a cell of type NoControl that has a note is never written.